The portfolio closed-positions table code is hard to read. Local variables carry names that say nothing: a notification called by a single letter, a bond face-currency rate called a multiplier, and the per-position table row named almost the same as the list it is added to. The value-by-closing-price calculation also wraps its result in a conversion that seems to add nothing. Please tidy these spots so the names say what the values are, with no change to behaviour: the same notifications, the same profit/loss and closing values, and the same rows.

This is a readability pass with no change in behaviour. In the mouse handler, a left click builds a SymbolSelectionChangedNotification, stores it in a local called n, and passes it to Program.MainForm.Notificator.SendNotification. In two places, one for a single closed position and one inside the loop over incoming closed positions, the code starts from GetRealPunkt on the security. For bonds it then multiplies by SecurityHelper.GetRateForFaceCurrencyOfBond, and that result sits in a local called mult. Inside the loop, each TradedSymbolWrapper<ClosePos> is called allClosePos1, which is one character away from allClosePos, the list it is added to. That is the name most likely to trip a reader.

The names are the whole problem. "mult" hides that the value is the face-currency rate of a bond, which the nearby comments already describe in those words. So I name it faceCurrencyRate in both places, to keep the two calculations looking the same. The notification becomes notification. For the wrapper I pick row, because it goes straight to AddRow2 and is what the table shows, and because it can no longer be mixed up with allClosePos. I could have made the name longer and tied to the list, but that would keep the near-collision.

The Value2 line wraps a conditional in Convert.ToDouble. The conditional is priceSell or priceBuy times amount times timesFactorFuv. I will drop the call. This is only right if that expression is already a double, or is implicitly widened to double when assigned to Value2. I think it is, since Value1 takes the same kind of product with no conversion. I still need to check the declared types of priceBuy, priceSell and amount on ClosePos, what GetRealPunkt returns, and the type of Value2. If any of them is decimal, removing the call will not compile, and I would keep an explicit cast. If the types allow an implicit conversion, it gives the same double that Convert.ToDouble gave, so the result stays the same. The order-number comparison (buyOrder < sellOrder chooses the sell price, and equal numbers fall to the buy price) and the Valuable/Value1 branch on both prices being positive stay exactly as they are.

All the renamed locals live inside their own methods, so nothing outside the file should change. The renames in the two bond blocks are in separate scopes, so using the same new name in both does not clash. I must check that no other local in the loop body is already called row and that no lambda there captures the old names.

Tests should show that the numbers do not move. With the example from the comments (priceBuy 100, priceSell 105, amount 10, factor 1), Value1 should be 50. With buyOrder 5, sellOrder 9, priceSell 105, amount 10 and factor 2, Value2 should be 2100. Equal order numbers should still pick the buy price. For a bond security the factor should still include the face-currency rate. A left click should still send one SymbolSelectionChangedNotification with the symbol and the portfolio account.